Tapping the account or password box more than once stacks up extra subscriptions on the shared session keyboard. One keyboard response then runs the same handler several times, and the same happens across the app. Each tap should leave exactly one active handler per box.

Right now, each time the account or password box is tapped, the code sets the keyboard title and value, switches to the "Lower" sub-profile, and attaches AccountResponseCasted or PasswordResponseCasted to myKeyboard.CastResponse before showing the keyboard. The keyboard is a single shared Helper.Session instance. The handler is probably only detached inside the response handler itself. So if the user taps several times, or dismisses the keyboard without a response, the subscriptions pile up and one response fires the handler repeatedly.

The fix is to detach the same delegate immediately before attaching it. Removing a delegate that isn't subscribed does nothing, so the first tap is unaffected. Repeated taps then keep exactly one subscription. I'd rather do this than guard with a flag or move the detach elsewhere, because it is local and matches the existing detach in the handler. The same pattern applies to every other box that uses the session keyboard.

A test should tap a box twice, cast one response, and confirm the handler runs once.